Entering a hex value for an integer data block parameter gives the wrong result when the input starts with zeros. Leading zeros are stripped, which shifts where the elements split. Data block hex input should keep every digit so each element is read correctly.

Right now every hex string is handled the same way. All "0x" occurrences are removed, and then leading '0' characters are trimmed. For scalar parameters the trim makes sense, because padded input such as "000A" should not count as extra bytes. For an IntegerDataBlockDeviceParameter it is wrong. A block is a run of fixed-width elements, and where each element starts depends on the position of every digit. Dropping leading zeros shifts the boundaries and corrupts the first element, and probably the ones after it.

I'll keep removing "0x" for every type, and skip the TrimStart only when DeviceParameter is a data block. A separate parsing path for blocks would mean duplicating the validation, so a type check is the smaller fix. The existing all-zeros fallback to "0" still works. For a block, a non-empty all-zero string is never trimmed, so that fallback doesn't apply. Tests should check that a block input with leading zeros keeps its length and element values, and that scalar inputs still trim.